An if block with one or more elseif branches compiles correctly when it ends directly in endif. If an elseif is followed by an else or by another elseif, the compiler leaves the previous branch's end placeholder unresolved. That branch therefore never jumps out when it finishes, and control falls into the following branches, so scripts using if/elseif/else run the wrong code. Every branch before an else or a later elseif should end with a proper jump that leads past endif, just as it already does when endif follows.

Compiling an elseif line appends two entries. First comes a copy that is meant to become the jump ending the branch before it, and directly after it comes the comparison. When endif later closes that elseif, the endif path sets the comparison's false target in Params[2]. It then rewrites the entry at idLog - 1 into a jump to idLineNumber: a 0x07 target in Params[0], a 0x09 placeholder in Params[2], and Params[1] cloned from the comparison. It also shares the comparison's UnresolvedLabel object so that one later label patch reaches both entries, and it moves the comparison's CommandNo up by one. This is the only place that rewrite happens.

The else handler and the elseif handler also close the open block. Each patches the comparison's Params[2] to idLineNumber + 1, the line after its own jump, and neither touches the copy in front of an elseif comparison. So when the open block is an elseif (lastParameter.Type 0x1009) and the next keyword is else or elseif, the copy is never turned into a jump. That is the bug: the branch before that elseif has nothing that exits it.

I will move the rewrite out of the endif path into a private helper, CloseElseIfJump(idLog, target), and call it from three places. The endif path passes the line past endif, as it does now. The else path and the elseif path pass idLineNumber, which is the line of their own trailing jump, and each calls it only when lastParameter.Type is 0x1009. Those branches then end by chaining: the earlier branch jumps to the else's or the next elseif's jump, and that jump leads to or past endif. I could instead send every branch straight to endif, but that target is unknown when else or elseif is processed, so it would mean keeping a list of pending jumps to patch later. Chaining reuses the existing one-step resolution at the cost of one extra jump at runtime. The helper builds a fresh 0x07 parameter in place of cloning the comparison's, which has the same effect.

Edge cases. The helper must run exactly once per elseif, because it increments the comparison's CommandNo. The 0x1009 check ties the call to an open elseif, so a plain if followed by else is unchanged. A run of several elseif lines links up because each one closes the one before it. The helper still assumes the copy sits directly before the comparison at idLog - 1, which holds because both come from the same elseif line. I probably should confirm that the rewritten entry ends up with the jump command code (0x14) through the existing mechanism, since the helper itself does not set it.

The parser test should cover if / elseif / else / endif and check both the command codes and the targets. The if's end jump should point to the else's jump, the failed elseif should go to the else body, and the else's jump should go past endif. The while and the jmp that follow shift by three entries, and their targets need updating to match.